On the mobile form, the currency combo box comboBox8 opens with no currency picked after its data is bound. Nothing is converted until the user chooses one by hand. It should open on the local currency ("TL" in the test data), and the converted fields should stay empty until a foreign currency is chosen.

Today the form binds comboBox8 to L_CURRENCYLIST, with CURCODE as the display member and CURTYPE as the value member, and then leaves the selection at whatever the binding gives it. The existing test sets textBox9 to 10, clicks button5, and sets textBox27 to 4. It then sets comboBox8's SelectedValue to 1 and checks textBox28 (5), textBox30 (25) and textBox29 (20). It never checks what the combo shows before that, so the missing default goes unnoticed. I will set SelectedValue to Form1.globalVal.financialPerlocalctype right after binding, so the local currency type is the default. I use that setting rather than hard-coding a value or an index.

The test has to pin down the state before a currency is chosen. It should switch to tab index 4 first. There it should assert that comboBox8 shows "TL", that textBox30 is already 25, and that textBox29 is empty. Only then should it select CURTYPE 1 and expect 5 and 20 from the seeded L_DAILYEXCHANGES rate. Assigning the default probably raises the selection-changed handler during load, so it still needs a look that the handler copes with this before the other fields are filled in.